In UI_COCDot, several local boolean names say the opposite of what their values mean. The result of IsCanMarch_NonEnermyBar() is stored as "haveEnermy" in one method and "haveEnermyBar" in another, yet it is true when there is no enemy bar. The army-count flag is called "countZero" but is true when the count is above zero, and a comment has to apologise for that. Anyone reading the march-eligibility checks or the badge logic can easily misread them. The names should match their meaning, with no change in behaviour.

There are two routines that decide whether a dot can be marched to. The first computes canMove by ANDing several checks: linked, COC, not dead, enough action, march limit not reached, the result of IsCanMarch_NonEnermyBar(), and not an enemy base camp. It stores that result as haveEnermy, and the condition reads "&& haveEnermy". Read literally, that says "movable only if there is an enemy", which contradicts both the method name and the nearby comment, which asks for "no enemy bar". The second routine stores the same call in haveEnermyBar and then tests "!haveEnermyBar" before showing the UI_COCDot8 tip. That reads as "complain when there is no enemy bar", which is backwards from what it actually does.

The badge code has the same problem. countZero is assigned _playerCount > 0, and a comment warns that despite its name it is true when the count is positive. Each state case (LM_PROCESS, BL_PROCESS, LM_HAVE, BL_HAVE) then guards showing _LabelArmyCount and its background sprite on that flag. The logic is correct; only the name is wrong.

I will fix this by renaming, not by inverting values. I could instead negate the call and keep a "haveEnemy"-style name. That would mean changing every use site and risks getting a negation wrong. It is also the opposite of what the method name already states. Naming both locals nonEnermyBar keeps the original spelling of IsCanMarch_NonEnermyBar, so the two are easy to connect by search, and it leaves every boolean expression unchanged. For the count I'll use hasPlayers. With that name the apologetic half of the comment can go, leaving only the note that a count of zero or less keeps the badge hidden in every state.

This stays inside the file. All the variables are method locals, so nothing outside can refer to them, and COCData's method names are not touched. I still need to check that no other uses of haveEnermy, haveEnermyBar or countZero remain in these methods; a missed one will simply fail to compile. The first case of the switch, which hides _LabelArmyCount unconditionally, does not use the flag and stays as it is.

Since nothing should behave differently, tests should pin down the existing truth tables. canMove should be true only when NonEnermyBar is true and every other condition holds. The UI_COCDot8 tip should appear only when NonEnermyBar is false and the earlier checks have passed. For the badge, a _playerCount of 0 or a negative value should keep the label and both background sprites hidden in every state, and a count of 1 should show the label plus the LM or BL background that matches the state.